The log-formatting code in MonitorDataLogger keeps explicit object casts in the conditionals that print AffectedRows and ReadRows or fall back to "N/A". These casts are redundant noise that code-style analysis flags. Remove them while keeping the logged output exactly the same.

Right now, when building the log arguments, both AffectedRows and ReadRows are nullable values. Each is chosen against the string "N/A", and the numeric branch is cast to object so the two branches share a type. That cast was required before target-typed conditional expressions. Since C# 9, a conditional with no natural type can take its type from the target. The arguments here probably go to an object or params object[] parameter, so each branch converts to object on its own. I don't need another way to write this, such as a helper or string interpolation. Dropping the cast is the smallest edit and leaves the message template untouched.

The cases to check: when HasValue is true, the nullable boxes to its underlying int, the same as with the explicit cast. When it is false, "N/A" is passed as before. I still need to confirm that the project's language version is 9 or newer, because older compilers reject the conditional without the cast. I also need to confirm that overload resolution on the logging call does not change. A test should log entries with and without row counts and check that the rendered text shows the number or "N/A" as it does today.